Sending an order always goes through the full send dialog, even when the user only wants to give a recipient and remarks and send it straight away. A quick-send path is wanted: a short dialog asking only for recipient and remarks, then the definitive send and close, with the same enable/disable rules on the validate button as the normal dialog.

Today cargaPaso1, when the dialog is not hidden (bOculto false), opens enviarView with ShowDialog. The user reviews SAP's validation result there, and that dialog's Aceptar performs the definitive send and Cerrar closes it. For the quick-send case I add a path in enviarPedido that sets a flag while cargaPaso1 runs and clears it afterwards. When the flag is on, cargaPaso1 shows a smaller recipient dialog, EntraDestinatarioRapidoView, sharing the same view model, vmEnvPedidoPant, and owned by ParentWindow.

The small dialog's Validar only closes it, so the follow-up work has to happen in cargaPaso1. On a true result I set dHoraInicioRegistro, call enviarPedido on the view model, and run cerrarVentanaCommand on the quick view. That mirrors what Aceptar and Cerrar do. I would rather keep enviarView built and configured as it is than duplicate that setup. The earlier checks, probably the ZR/539 and ZR/341 ones, disable enviarView.BotonValidar, so I copy that IsEnabled state to the quick view's button. This way a blocked order stays blocked. The hidden path does not change. A test should check three things: a blocked order cannot be validated through the quick dialog, cancelling sends nothing, and accepting sends exactly once.